The consumable effect spawning in MenuConsumable carries casts that do nothing. The value fetched from the effect spawn pool is already a GameObject, yet it is cast again when the appear and eat effects are spawned. Those casts should go, so the code reads cleanly and no longer suggests a conversion is needed.

In MenuConsumable, both the appear path and the player-collision path fetch a pooled effect with CFX_SpawnSystem.GetNextObject and wrap the result in an explicit (GameObject) cast. They then set position and rotation and call SetActive(true). GetNextObject probably already returns GameObject, so the cast is an identity conversion. It adds noise and can make a reader think the pool hands back something looser, such as Object. I will drop the cast in both places and keep the assignment to a GameObject local. If the return type were anything wider, the compiler would reject the change immediately, so that check comes free.

Nothing about behaviour changes. The particle prefab, the false argument, the Quaternion.Euler(90,0,0) and (270,0,0) rotations, and the order of positioning before activation all stay as they are. The same cleanup probably belongs in other callers of the pool, as it already went into spots like the float casts in PathFollower's energy blend, where 50.0f forces float division. No new test is needed beyond the project compiling and the effects still appearing.